The animation frame-direction enumeration now names its forward, left-to-right playback value `RIGHT` instead of `Forwards`. The blob enemy's constructor still builds every animation with `XNAnimationFrameDirection.Forwards`. So do other sprites across the game, including the glint, item idle animations, Firey, the boss, Toadstool2 and Cube. These references need to use the new name so the project builds again. Playback behaviour must stay exactly the same: same textures, frame sizes, frame prefixes, frame timings and looping flags. Only the direction value's name should change.

The blob's constructor registers eight animations, two for each of the Front, Right, Back and Left views. The first four come from the "blob2appear" texture with a 57 by 78 frame size and are non-looping, so they play once as the appear sequence. The second four come from "blob2" with a 59 by 63 frame size and loop. Each one passes a frame-name prefix, a 0.1f frame time and `XNAnimationFrameDirection.Forwards`. The Left-view animation in each set then gets a horizontal flip.

The need comes from the animation library's direction enum, where the forward value is now called `RIGHT`. Every call site still passing `Forwards` probably no longer compiles. I plan to keep `RIGHT` and update the callers. I will not add an alias or a compatibility member on the enum. A second name for the same value would leave two spellings in use across the game and hide which one is canonical. The enum's meaning is also unchanged: frames still advance in the same order. Substituting the name should therefore be behaviour-neutral, as long as `RIGHT` keeps the same underlying ordering the old value had. I should still check that in the enum definition rather than assume it.

The edit here is purely mechanical. In all eight calls, the texture paths, frame-size vectors, prefixes ("fa", "la", "ba", "ra", "f", "l", "b", "r"), 0.1f timing and loop flags stay exactly as they are. Only the direction argument changes. The `GetAnimation(SpriteView.Left, 0)` and `GetAnimation(SpriteView.Left, 1)` flip assignments are not part of this concern, and I leave them untouched.

The same substitution has to happen everywhere the old name appears: the glint sprite, the three item-rarity idle animations, Firey, the boss, Toadstool2, Cube, and any other sprite classes still using it. A project-wide search for `XNAnimationFrameDirection.Forwards` should come back empty afterwards. There is no new logic to test. The meaningful checks are that the solution compiles and that the blob still plays its appear sequence once before looping its idle frames in every view. A small test could also confirm that an animation built with `RIGHT` steps its frame index upward.